When a quote line's lock flag is empty rather than explicitly set, the batch "raise by percent" action on the batch-pricing page may leave that line's quoted price unchanged. An empty flag should count as unlocked, so the line gets repriced like any other. This needs a regression check so such lines stay covered.

The batch-pricing page applies a percentage to every selected line when `txtPLSZAll` is "C", `txtBJSF` is set and `btnRefreshBJSF` is pressed. The suspect spot is the lock check on `XLXSBJDMX_BJSDBZ`. A null in that column probably fails a comparison against an "unlocked" value, so the line is treated as locked and skipped. I want a test that builds this case directly. It adds a quote, adds one line with base price 100, nulls the flag with an update, and then posts the batch raise of 10.

The expected price depends on the store's configuration. `XLXSBJPZ_BJSFTJFS` for store 100860000 picks the markup style. "UM" means a plain markup on cost, giving 110.00. Otherwise the raise is margin-based, giving 111.11, which is probably 100/0.9 stored to two decimals. So the test reads that setting and does not hard-code one result. It asserts `XLXSBJDMX_CPBJ` for line 1 to 6 decimals and checks that the page shows no error. The fix itself sits outside the test code, so this test is the thing that pins the behaviour down.